Older books created before the user rights table existed need an automated test. Such a book should be reported as needing an upgrade, should stop being reported that way once upgraded, and should then open normally. This guards against users being locked out of legacy books.

The tests cover field schema preparation and related upgrade logic, but nothing checks a book that lacks the user rights table entirely. That is the shape of a genuinely old book. The risk is that IsUpgradeRequired probably keys on schema details that may not account for a missing _users_table. The upgrade might also not create it, so Open later fails. Instead of shipping a separate legacy fixture file, I can reproduce the case from the existing template. I copy it with TestBooks.CopyTemplate into the test folder, connect, use OpenConnectionOnly so no full open or validation runs, and drop _users_table through GetCommand.

The test should pin down three things in order. First, IsUpgradeRequired returns true for the stripped book. Second, after Upgrade it returns false, so the upgrade path restores whatever the check looks for. Third, Open returns a non-null result. It needs the same licence setup the other tests in this class use. Only test code changes; whether Upgrade already recreates the table still needs a look if the test fails.